The search results screen in the NorviVio app crashes in several situations. Scrolling back to the top can crash when the quick filter tray has not been created yet. A rotation that arrives before the tray's scroll listener exists also crashes. Tapping a quick filter chip can crash or misbehave because the filter button is updated off the main thread after the new search finishes. In SBC mode the record count crashes when there are no result groups. The banner visibility logic also runs when the quick links view is not present. The screen needs to survive all of these cases without crashing.

Several code paths in this fragment assume a view or object is there when it may not be. The scroll-to-top handler calls layoutManager.ScrollToPosition(0) and then sets quickFiltersLinearLayout.TranslationY. If the tray layout was never inflated, that throws. OnConfigurationChanged calls quickFilterTrayOnScrollListener.TrayUpdate without checking the listener, so a rotation before the listener is set up fails. The record count reads ViewModel.SearchResults[0]. When the collection is empty that throws, and when it is null it also throws, because the existing null-conditional applies only to the element.

The quick filter tap starts GetResultsAsync and chains ContinueWith(arg => UpdateFilterOptionButton()) with ConfigureAwait(false). The comment on it even says the button update runs on "whichever thread it finishes on". UpdateFilterOptionButton touches views, so it has to run on the UI thread. I'll marshal it with Activity?.RunOnUiThread. The null-conditional matters because the fragment may have been detached by the time the search completes, and then the update should simply be dropped. I could rewrite this as an async lambda with await instead. That would be a bigger change to the handler's shape, though. Keeping ContinueWith and hopping to the UI thread inside it is the smallest fix.

For the smaller crashes I'll use null-conditionals: on the tray layout, on the scroll listener, and SearchResults?.FirstOrDefault() for the SBC count. If the collection is empty, the count text becomes just " Items". That isn't pretty, but it doesn't crash. Whether this screen needs a friendlier empty label probably deserves a separate look. For the banner block, I'll gate both branches of SetQuickLinksFeatureVisibilty on quickLinksIsInView, so the method is never called when the quick links view isn't there. I'm assuming quickLinksIsInView is kept accurate elsewhere in the fragment, and I still need to check where it is assigned. This also means visibility is left untouched whenever the flag is false, including the hide case.

Tests should cover several cases. Scroll-to-top with no tray inflated should not throw. A configuration change before the listener exists should not throw. The SBC record count should handle an empty SearchResults and a null one. The filter button update after a quick filter search should run on the main thread, and nothing should happen if the fragment has lost its activity. The banner path with quickLinksIsInView false should not call the visibility setter.